The vehicle inspection checklist screen now needs to look up the last stored inspection and save new ones. It also needs location lookups. But the core app never makes an inspection manager or a location manager available to resolve, so those screens cannot work. Both should be registered at startup.

The core setup registers its managers as singletons with Mvx.ConstructAndRegisterSingleton: association, driver, vehicle, logbook entry and logbook snapshot. It has no registration for ILogbookVehicleInspectionManager or ILocationManager. The checklist activity calls Mvx.Resolve<ILogbookVehicleInspectionManager>() to fetch the last inspection, so it would fail at resolve time. I'm writing LogbookVehicleInspectionManager, which takes IDatabaseManager and ILogger, and GpsLocationManager, which takes IMvxMessenger. Each needs to be registered. GpsLocationManager keeps an address cache and CurrentLocation in memory, so it must be one shared instance. That means a singleton, not a per-resolve registration.

I'll put both lines right after the vehicle manager, since construct-and-register builds the instance immediately. IDatabaseManager, ILogger and IMvxMessenger must therefore already be registered by then; I still need to check their order. IWebServiceManager is resolved lazily inside SaveInspectionData, so its order doesn't matter here. A test should resolve both interfaces after setup and confirm the same instance comes back each time.